After saving a theme, the images on the open pages do not show from where the compiler just put them. The saved theme names the images at their new location, but the editor keeps loading them from the old source. The pages should show the images from their compiled location straight away, and if compiling fails they should keep showing them from the current source.

In the save path, the code compiles first, as --compile does, so that the saved theme names the images where the compiler put them. It then loops over every TabContentUserControl in tabDynamic's items. Nothing tells the image-loading side about the new location. The pages resolve image paths through the "imageConverter" resource, and that ImageConverter's DataSource still points at the previous source. So the displayed images stay tied to the old place while the theme now refers to the compiled target.

I will set the converter's DataSource to target before the per-page loop, so each page picks up the new location when it refreshes. In the ThemeDataSourceException handler I will set it back to dataSource before ShowError, so a failed compile does not leave the converter on a half-written target. I prefer this to patching each page, because the converter is the single resource every page goes through.

I still need to check whether other exception paths or later failures in the save leave the converter on target. A test should cover two cases: after a successful save, images resolve from the target; after a ThemeDataSourceException, they still resolve from the original source.